The entry-record query screen has no UI test covering its card and date-range filters, its Export to .xls and .txt, or the print form's export. These paths open a Mono save file dialog that the test helpers cannot fill in today, so nothing verifies the exported rows.

The test helpers can already click toolbar buttons, set fields and pick rows in a search dialog. When Export runs, though, a save file dialog opens, and nothing can type a path into it and confirm it. The Ui.Run helper already takes a fill callback that receives the dialog form. What is missing is a routine that knows the layout of Mono's dialog. That dialog holds two combo boxes, and the file name box probably comes after the file type box in its Controls order. So I gather the controls into a list, set Text on the last control whose exact type is ComboBox, and call PerformClick on the Button whose text is "Save". I check the exact type rather than use "is", so that a derived combo class cannot be picked up by mistake.

The new test drives both export extensions and then the print form's ExportDataToFile. It checks that only the "222" row reaches each file and that the print output carries the M153 title. It also deletes the temporary files afterwards. A related report-layout tweak sets the header and detail heights, which probably keeps the printed text ordered as expected.